Saving the configuration with an output folder fails when that folder already contains a copy of the config file from an earlier save. Repeat exports to the same folder should work, with the new copy overwriting the old one so the output reflects the current settings.

When an output folder is passed, SaveConfiguration takes the file name of _bwcConfigurationToolv2_Config and calls outputDir.CreateFileAsync(outFileName). It then writes the config's text into the new file with FileIO.WriteTextAsync. CreateFileAsync with no collision option probably fails when the name already exists. That means the second export to the same folder throws, and the stale copy stays in place. I will pass CreationCollisionOption.ReplaceExisting. I am not using GenerateUniqueName because that would leave several copies, and a user expects a single current file. OpenIfExists would also work if the write truncates, but ReplaceExisting says what I mean more plainly.

The test should reuse the folder from the existing test and save once. It should then change Language to "ja-JP" and save again. It should assert two things: there is exactly one file matching *SettingsForApp.config in the folder, and that file contains "ja-JP". Together these show the file was overwritten, not duplicated, and not left stale.